The auto-hide code in the docking tab is hard to follow because of how it talks to the slide panel. A check named after the mouse being inside the panel is really used to ask whether the slide is showing, and the calls that hide it, animate it, suspend updates during pinning and finish a retraction have names that do not say what they do. Readers misjudge when a tab collapses or re-docks. I want these interactions to read for what they mean, with auto-hide, pinning and collapse behaving exactly as they do today.

Today the tab asks `_slide.MouseInside` in four places: when deciding to collapse an open slide in auto-hide mode, when restoring the pin button style after a cancelled auto-hide change, when choosing the pinning path, and as the early-out in the retract routine. That routine's own comment says it returns when the slide is not showing, so the property is really read as "the slide is shown" and has nothing to do with the mouse. The pinning path wraps its selection changes in `StartTransition`/`EndTransition` so the in-between states are not animated. The retract path calls `FastSlideIn` or `SlowSlideIn`, reads `SelectedTab`, and finishes with `EndSlideIn`.

I want the slide class to expose names that say what each call does, and the tab to use them: `IsShown` for the visibility check, `Suspend`/`Resume` around the pinning sequence, `HidePanel` and `AnimateHide` for the fast and slow retraction, `GetTabPage()` for the hosted page, and `CollapseIfIdle` for the final step. I prefer renaming the members to adding comments at each call site, because the wrong name would keep misleading every new caller. Each new name maps one to one onto an old member, so control flow and ordering stay the same: the `_sliding` guard, the `SuspendLayout`/`ResumeLayout` pairing on `_masterDock`, and the `_slideParenting` handling all stay as they are.

The slide class itself has to change to match, and the layout engine now asks `SlideState.IsShown` where it used to ask `IsSliding` before clearing a tab's selection. I still need to check whether that earlier flag was the same condition as "shown" or only covered the animated phase; if they differ, layout during a visible but idle slide would start clearing the selection. I also need to make sure nothing else still calls the old names.

Tests should cover the observable behaviour: pinning while the slide is open lands on the previously active slide page, or page 0 if none was active, without visible animation; a cancelled auto-hide change sets the expected pin button style; collapsing in auto-hide mode closes an open slide; and a retract call while the slide is hidden or already sliding does nothing.